Several places compute a player stat from base plus added points only, but the shared stat helper still insists on an item percentage and a condition. The promotion table builder and AI player also need named values for the defence form (right-hand vs left-hand) and the cap style, instead of bare 0s and 1s.

Today `GameRule.CalcStat` takes four required arguments. It adds `nBase` and `nAdd`, then adds an item bonus using integer division, so a 95 stat with 7% gains 6. Callers that only want base plus added points, with no item and no condition, have to pass filler values. I'll give `nItemStat` a default of 0, which makes the item bonus zero. I'll give `nCondition` a default of `(int)BPLAYER_CONDITION_STATE.eBPCS_MAX`. I still need to check that the rest of `CalcStat` treats `eBPCS_MAX` as "no condition adjustment" rather than as an index into a table. Defaults keep every existing four-argument call unchanged, so I prefer them to adding an overload that would duplicate the arithmetic.

For the other need, I'll add small enums inside `GameRule`. Right-hand defence codes keep form 0 and left-hand codes take form 1. For the cap, 0 is the black cap, and any other style gets the visor mesh. That is why only the red value, 1, needs a name. The promotion table builder and the AI player then have to switch from literals to these names, and I need to look at each of them.

A test should pin down three things. A two-argument call must equal the four-argument call with 0 and `eBPCS_MAX`. The 95 with 7% case must still give 6. The enum values must stay at 0 and 1.